Each settings panel gets its fonts from its own set of ResourceManager helpers. This panel for additional engine settings uses the getAdditionalFont… family. Other panels use GetHeaderFont, GetAlertFont, GetLargeFont, GetLinkFont and similar. The helpers overlap and drift apart, so headers, alerts and body text can end up slightly different from page to page. Styling also cannot be changed in one place.

Wanted: the proxy, notifications and performance sections of this panel take their header, bold, semibold and regular text fonts from the same shared application font set as the other feature pages. The help link should keep working.

At present the constructor of this settings control sets every label, radio button, text box and checkbox font through per-panel calls on ResourceManager. getAdditionalFontHeader is used for the title, getAdditionalFontAlert for the proxy warning, getAdditionalFontFontBold for the three section headers (Proxy, Notifications, Performance), and getAdditionalFontFont for everything else. The designer file builds a few fonts directly from getAdditionalFontName(). The help link handler calls HelpManager.showHelp. These helpers only make sense for this one panel, and sibling panels have their own equivalents, such as GetHeaderFont and GetDefaultFont on the startup page and GetLargeFont and GetLinkFont on the support page. That duplication is why the pages can disagree on styling.

The shared ResourceManager font set is moving to named properties: Font_Default, Font_Default_Bold, Font_Default_Semibold, Font_Default_Header, Font_Default_Plus1 and Font_Default_Plus1_Semibold. The designer face name becomes SystemFontFaceName. Each old helper here maps by role. The header helper maps to Font_Default_Header, the alert helper to Font_Default_Semibold, the bold helper to Font_Default_Bold and the plain helper to Font_Default. The alert mapping follows what the startup panel does with its alert label, so the red proxy warning looks the same on both pages. I am not bumping the section headers to Font_Default_Plus1_Semibold as the startup page does. The designer still builds those three headers as 9pt bold, so Font_Default_Bold is the faithful match. Size changes can come later as a separate decision.

I could keep the old method names as thin wrappers over the new properties. That would leave two ways to fetch the same font, and the drift would return. I would rather move every call site in one pass. The designer file also needs its getAdditionalFontName() calls switched to SystemFontFaceName, or it will not compile once the old name goes away. HelpManager's method is being renamed to ShowHelp in the same cleanup, so this handler's call is updated to match; the arguments stay the same.

Everything else in the constructor stays as it is: fore colours, translated text, check images, and the padding spaces around the radio captions. The three radios are still cleared after the designer pre-checks auto-detect, so viewInit still picks the selection from the stored proxy type. That ordering does not depend on fonts. I still need to check one thing. Font_Default and the others are probably shared instances, and if any code path disposes a control's Font, the shared font would be broken for every other control. The old helpers may well have returned fresh fonts each time, so that behaviour needs a look.

Every other panel that still calls the old helpers also has to move. The startup and support pages are already part of this sweep. I should search the solution for getAdditionalFont, GetHeaderFont, GetLinkFont and showHelp to make sure nothing still calls a name that is gone.

For testing, the main thing to pin down is that the control constructs without an exception. Everything sits inside the try block, so a missing font would otherwise just be logged and leave the labels unstyled. A UI-level test could assert that lblHeaderProxy and its sibling section headers have bold fonts and that lblAlert matches Font_Default_Semibold. It should also assert that no proxy radio is checked after construction until viewInit runs. Beyond that, I should look at the panel by eye to confirm the layouts built for 9pt text still fit.